The antique age reward method carries casts the compiler does not need: an explicit decimal cast on the integer product and another on int.MaxValue. They make the arithmetic harder to read. I want them gone, along with similar redundant casts elsewhere, without changing any reward value.

Right now the method multiplies the clamped fee, quantity and decades as ints and casts that product to decimal before multiplying by bonus. It then casts int.MaxValue to decimal to cap the ceiling. Neither cast is needed. Multiplication is left-associative, so the three int operands still multiply first, and that result is promoted to decimal when it meets the decimal bonus. In Math.Min, int.MaxValue converts implicitly, so the decimal overload is still chosen. The results are therefore identical. The comment refers to "the decimal cast", which will no longer exist, so I'm rewording it to say the product is formed before it turns decimal. The worked example stays accurate.

The same cleanup applies in other files: redundant Character casts on npc, a long cast inside Math.Max, and object casts on LoadString arguments. A test should pin down that fee 40, quantity 3, age 50 and multiplier 0.25 still give 150. It should also check that negative inputs still clamp to zero and that the result never exceeds int.MaxValue.